The export configuration's sheathing trimming options cover only the six numbered cases. The CNC export (002) configures several more trimmings per sheathing layer, such as main contour, left, bottom, inner areas and frame-element contour trimmings. None of these can be represented, so settings from that export cannot be carried over.

Today the sheathing trimming enum ends at InternalSheatingEdges_Nr6 = 5, the last of the numbered cases. The CNC export (002) names eleven more trimmings per sheathing layer, and none of them has a member here. The sibling enums are getting the same treatment. The siding trimming enum gains its 002 trimmings as new values, the contour category enum gains the 002 spellings as aliases, and the drilling setting gains PK. I keep the existing members and their values unchanged and append new distinct values 6 through 16, with a comment saying where they come from.

They have to be new values rather than aliases. The 002 trimmings such as FrameElementPartsIntersectionContourTrimming or IsolatedSheetingPartsEdgesTrimming don't clearly map one-to-one onto the Nr cases. Aliasing them would wrongly merge settings when values are stored or compared. Anything that switches over this enum or localizes its members probably needs a look, so the new values don't fall through silently. A test should pin that the existing values stay 0–5 and that every new name parses to its own distinct value.